The automation rule tests open the automation edit page by id, which skips how a user actually gets there. I want them to go through the automation tab: picking it on the main tabs, pressing the + on that tab's own bar, or tapping an automation's row. The tests should be able to switch tabs and tap those page-drawn bar items the way the app does. That way they exercise the real path a user takes.

The touch helpers can already tap tiles on the main page's grids and rows in a list. They have no way to change the current tab of the TabbedPage. They also cannot press an item on the custom bar that a tab's page draws for itself, an LHCustomNaviBarPage. That bar is made of Forms views with tap gesture recognizers rather than toolbar items, so a toolbar-based approach won't reach it. For tabs I'll take the TabLayout from the tabs' renderer view tree and select the tab whose index matches the page in tabs.Children. Then I wait until CurrentPage is that page, up to 20 seconds, and describe the host on failure. Selecting the native tab follows the renderer's real path rather than setting CurrentPage directly.

For the bar I search the page's logical tree for a view with gesture recognizers that contains a Label with that text or an LHImage whose UpdateImageWithResource matches. I take the last match, which is probably the innermost one, and send it a tap. This is a heuristic. If several views nest the same content, the choice of last match matters. The test class also needs to return to the main tab in Dispose so the other tests still find the app where they expect it.